AccItemsManager is hard to read because several locals carry meaningless names. The item-count method uses num2 for the table's child count and obj2 for each new item. The selection code uses list2 for the accessory-other ids. The list-building code uses list2 and data2 for the composable chips. Each name says nothing about what it holds, which slows anyone who reviews or maintains this UI code. Please give these locals descriptive names. Behaviour must stay exactly the same: item creation, selection and the order of the accessory list should be unchanged.

In the fitted-item routine, count is the number of entries in mAccDatas and num2 is the number of children under mTable. When count is larger, it instantiates count minus num2 copies of mItemDemo, each called obj2, parents them to mTable and resets position and scale. It then reads the child count again into the same variable and loops over every child, handling any index at or beyond count separately. In the selection path, list2 holds the equipment ids for ACCESSORY_OTHER, and its first id is used to select an accessory. In the list-building path, list2 and data2 hold the composable chip ids and the ACCESSORY_CHIP AccData made from each id. These chips are appended after the tab's accessories.

The problem is only readability. The trailing "2" suggests a first variable of the same kind exists nearby, and in these spots none does. I will rename by role: childCount, obj, list in the selection branch, and chipIds and chipData for the chips. I will keep the reassignment of childCount after instantiation rather than add a second variable. The loop depends on the refreshed value, and one name that is reassigned keeps the code close to what is there now. The chip block already has a comment explaining why chips come last, so clearer names there make that comment easier to follow.

The main risk is scope. I need to check that list, obj and chipIds do not shadow or collide with another local, parameter or field in the same method. In particular, list in the ACCESSORY_OTHER branch must not clash with anything else named list elsewhere in that method. The loop counters j and i stay as they are. No other file should need changes, because these are all method locals. The nearby soldier-item class gets the same kind of cleanup, so the style matches.

Since behaviour should not change, a test should confirm that the child count after refresh matches what it was before. It should also check that chips still come after the tab's accessories in mAccDatas, and that choosing the ACCESSORY_OTHER tag still selects the first id returned by GetEquipIdsByTag.